The test host's screen dump prints every laid-out word of a book page on its own line, so tests cannot check what a reader would actually read. Two-page spreads also interleave their left and right pages. Picking "the Nth object named X" follows engine enumeration order and still counts disabled colliders, so "click Autoplay_activeLink 6" is unpredictable. Textured meshes do not appear in the dump at all, and there is no way to script a two-finger pinch. I want page text dumped as readable lines, with inline icons in place and spreads left page first. Numbered picks should follow screen order, meshes should show their texture, and a `pinch x y fromSpread toSpread` command should exist.

Today `findActive` walks `FindObjectsOfType` and returns the object where `--n` reaches zero. That counts every active object of the name, in whatever order the engine hands them back, and it includes ones whose collider is switched off. For links on a page, where many objects share a name like Autoplay_activeLink, "the sixth link" has no stable meaning. The screen dump sorts by camera, then rows top-down with a 0.01 tolerance, then x. It prints each item as "name: shown", one per line. Since the book lays out text as one TextMesh per word, a sentence turns into a column of words. On a two-page layout, rows from the left and right pages merge by height.

I want one ordering for both the dump and the picker, so that "link 4" means the fourth link a reader sees. I'll pull the comparison into a shared helper that returns a `Comparison<Vector3>` over view positions. It orders by camera (the z of the view point), then by page column, then by row, then by x. A column split should only apply to cameras that actually show a spread. I can't hardcode that, so I'll infer it. A camera is a word camera if it shows laid-out words, meaning TextMeshes named as their own text. It is single-column if any of those words starts left of the viewport middle and its right end, measured by the renderer's bounds width, lands past 0.5. Word cameras with no such crossing word treat x ≥ 0.5 as the second page. This relies on the view x being normalised to the viewport, which I should double-check against `inView`.

In `findActive`, I'll collect the matches instead of stopping early. Objects with a disabled collider are skipped, and objects without a collider still count. Anything off screen gets a view point with z set to `float.MaxValue`, so it sorts after everything visible but stays pickable. I'll sort with LINQ, which is why System.Linq is needed. Then I index `n - 1`, returning null when n is below 1 or past the end, as before.

For the dump, I'll mark each item as it goes in. Laid-out words get one marker and UISprites another. When printing, a word or sprite on the same camera and same row as the previous item joins that line with a space, but only while the current line began with a word. A joined sprite contributes only its "<spriteName>". That gives lines like "Test your dice at <arrow_off> …", while a sprite row with no words before it still prints alone as "name: <sprite>". The trailing newline behaviour must stay: every line ends in one, including the last. I'll also show MeshRenderers that carry a main texture, skipping those that belong to a TextMesh, so a page image shows as "imageRenderer: <sampleImage>".

For `pinch`, I'll send twelve touch frames with two fingers, ids 0 and 1, placed symmetrically on either side of the centre on the same y. The first frame is Began and the last is Ended, with Moved in between. Spread is interpolated by step/10. At step 11 that passes 1, but `Mathf.Lerp` clamps t, so the last two frames both sit at the end spread. A small helper builds each `Touch`.

Tests should pin down several things. A section page should dump its title and full sentences as single lines, with inline arrows joined in. On a spread, left-page text should come before right-page text and the page markers should read correctly. `click Autoplay_activeLink N` should land on the Nth visible link. A blocked link should leave the screen unchanged. Page flipping and back links should then behave as the book defines.